Under Mono, the tests in BRARARIO.Common.Tests that exercise PubExpanHelper.AddExpandLog break database access afterwards. App.config connection strings stop resolving once System.Web's runtime is first touched. Tests using the Db helper should keep reading App.config's connection strings regardless of test order.

Right now the Db test helper reads connection strings through ConfigurationManager and has no static constructor. Under Mono, the first access to System.Web.HttpRuntime, which PubExpanHelper.AddExpandLog triggers by reading AppDomainAppPath, makes HttpRuntime's static initialisation replace ConfigurationManager's internal config system with the web one. Inside a test AppDomain that web configuration doesn't include App.config, so every later connection-string lookup fails. Whether it fails probably depends on which test runs first.

I'll give Db a static constructor that captures the private static configSystem field of ConfigurationManager, forces HttpRuntime's class constructor to run via RuntimeHelpers.RunClassConstructor, and then restores the captured value. Because the swap happens only once, doing it up front before anything else touches HttpRuntime means it can't happen again later. The approach is a bit intrusive, so if either the field or the type can't be found, as on .NET Framework or with a different System.Web, the constructor just returns and leaves things as they are. Resolving HttpRuntime by its full assembly-qualified name avoids a compile-time reference to System.Web. A good test runs AddExpandLog first and then confirms that a Db query still connects.